When a user opens a codeplug and then exits, the unsaved-changes check should compare against the codeplug that was just opened. If nothing was edited, exit should not report changes. If a channel was edited, for example its name, the change should be detected.

On exit, the app compares Globals.oldData with Globals.fileSave to decide whether anything changed. That only works if the snapshot is taken after the codeplug has loaded. Otherwise the comparison runs against defaults or earlier data. The fix is to refresh the snapshot with Globals.init_saveData once loading finishes. I'd rather do that than loosen the comparison, because the existing equality check stays the single source of truth. In the display code, chan_display should also reset currentGrid to 0 so that stale grid state from a previous view does not carry over. Probably that state affects which data gets touched, but I still need to check that.

The test should pin down both directions. Right after opening and snapshotting, oldData must equal fileSave. Renaming channelDataExtends[3] to "Base" must then make them unequal. For contacts, I'll stop asserting that contactsDatas is empty and only assert that the earlier "Ann" contact is gone. The loaded list may hold entries of its own, which is an assumption I still need to confirm.